Regenerating a product's QR code leaves the old QRcoder image row in t_CommoditiesImages, so duplicate QR rows build up for the same ptypeid. Each product should keep exactly one QRcoder row, replaced each time a new code is saved.

The method builds one batch: a delete from t_CommoditiesImages, then an insert of the new QRcoder row. The delete filters on ptypeid, on nub equal to ptypeid, and on Pictype='QRcoder'. The insert writes ptypeid into both ptypeid and s3, but writes an empty string into nub. So no row this method inserts has nub equal to ptypeid, and the delete never matches what it is meant to replace. Every call adds another row.

I could change the nub condition to nub='' to mirror the insert. But the aim is one QRcoder row per ptypeid, and rows from earlier writers may carry other nub values. So I drop the nub condition and key on ptypeid and Pictype alone. I also update the comment above it to say the delete matches on ptypeid alone. I should check that no other writer relies on several QRcoder rows per ptypeid with different nub values. A test should call the method twice for one ptypeid and expect a single QRcoder row holding the latest url. A row with a nonempty nub should also be replaced, and non-QRcoder images for that ptypeid should stay.